The sound tests send ALSA output into a capture file in the temp directory whose name is random for each run, and they remove it when the process exits. That makes it hard to find and inspect afterwards. The capture should stay in a predictable place next to the test binaries, so it can be examined after a run. Each run should still begin with a clean capture.

Right now the static constructor of ozRepSoundsTests builds `played` from Path.GetTempPath() plus a fresh Guid. It writes an ALSA config next to that file, which appends raw PCM to it through `cat >>`. It points ALSA_CONFIG_PATH at that config and registers a ProcessExit handler that deletes both the capture and the config. As a result, nothing survives the run, and even during the run the name differs every time. I'll put the capture at a fixed name, "ozRepSoundsTests.raw", under AppDomain.CurrentDomain.BaseDirectory, and drop the ProcessExit cleanup so the files stay behind.

Because the ALSA config appends and does not truncate, a kept file would grow across runs. So the static constructor should delete `played` first; File.Delete does not throw if the file is missing. The .conf file is simply rewritten by WriteAllText each time. Per-test measurement through `before` and `Held` probably still works, since it should depend on offsets within one run. The tests should still see growth in the capture after a sound plays.